The social screens have little test coverage, and one real fault gets in the way of adding it. Once the lobby scene is loaded a second time in the same run, message handling can stay attached to controllers from the earlier, destroyed scene. Inbox cells and popups then stop reacting in later sessions. Message controllers should attach to whatever scene is live now. I also want tests that pin down how friend adding matches names, how the friend popup's invite buttons behave, and how each inbox message type fills its cell and its popup and what its buttons do.

BaseMessageController keeps a static dictionary, _messageControllers, keyed by MessageType. In Awake a controller registers itself only when its type is not already a key, and it uses Add. Because the table is static, it survives scene loads. Its own comment says that an entry left by a destroyed controller still holds that destroyed object. When the lobby loads again, the new controller for the same type finds the key taken and is ignored. Whatever looks up controllers in this table probably goes on handing messages to a dead object, so the new scene's inbox and popups may never get them. That lookup code still needs a check to be sure.

This shows up as soon as more than one test brings up the lobby in a single run. Each test in SocialTests starts with Lobby(...), so a second social test would run against stale registrations. I plan to add two larger tests, and both need the message controllers to work, so the registry has to be fixed first.

The smallest fix stays in Awake. I will also register when the stored entry compares equal to null. Unity's overloaded equality reports a destroyed object as null, so this catches exactly the stale case. Add also has to become an indexer assignment, since Add throws when the key already exists. An OnDestroy hook that removes the entry would work too, but it could remove a slot that a later controller had already taken, and it depends on teardown order. Checking in Awake is simpler. One rule stays the same: when two live controllers share a type, the first to wake keeps the slot, because a live entry is not null. I will update the comment on the table to say that a reloaded scene's controller now replaces a destroyed one.

For the tests, several targets such as AddFriendDialog and SocialFriendMessagePopup sit inactive under the Canvas, where FindObjectOfType cannot reach them. I will add a small Hidden<T> helper that looks up a Canvas child named after the type. The first test drives the add-friend dialog through four attempts. An unknown name gives "User not found. Please try again.". Bob gives "Friend has been added". The prefix "Bo" must not match, so it gives the not-found notice. Adding Bob again gives "friend add failed! already friends with Bob". The friends list must end with exactly one entry. After that, the friend popup's party and clan invite buttons must open their screens with "Bob" already in the input field.

The second test has Bob create a party and a clan, befriend Alice, and send five messages, one each of standard, battle invite, clan invite, clan request and joined-clan. Together with the friend request that makes six inbox cells. It pins each cell's subject, ignoring any parenthesised suffix, and its description. It checks that the popups come one at a time with the expected subjects. It also checks that the left button on the friend popup fills the add-friend dialog with Bob, and that the left button on the battle popup joins Bob's party, so the party key matches.

Last, the test covers the collapsed and expanded forms of a cell. I find the expanded cell by the negated type. For each case the main button opens the expanded form. The main button is then hidden and the two side buttons are labelled Add Back/Block, Battle/Decline or Accept/Decline. The right button folds the cell back. For a join request, Accept must open the clan invite screen with the sender's name.